The automatic duty-filling loop is hard to follow because its loop variables have meaningless names. The outer loop over departments uses `abt1`, and the inner loop over the duty dictionary uses `key`. Both are passed into several plan-service calls where department and duty ids sit next to each other, which makes argument mix-ups easy to miss in review. Please rename them so each name says what the id is, without changing how plans are filled. Related files are getting the same treatment, so the codebase reads consistently.

The fill routine loops over the `abteilungen` ids and, for each one, calls `InitializeDienste` with the plan's schema id. It then iterates `dienste.Keys`, where each key is a duty id and the value is the required count per day. For every day up to `max_tag` it asks `GetDienstCountInPlanPerDay` how often that duty already appears for the department. While the count is below `dienste[key]`, it picks random people from `personen`. It saves a duty for a person only if that person has fewer than one duty that day in that department. When no persons are left, it forces `anzeins` up to the limit so the day is skipped. The logic is fine. The trouble is that `abt1` hints at "first department" and `key` says nothing, even though both flow into positional int arguments.

That matters most in the two `GetDienstCountInPlanPerDay` overloads, which take the ids in different orders, and in `SaveDienstInPlan`. That last call gets the department id in the middle and the duty id last. With generic names, nobody can check at a glance that the right int goes to the right slot. I'll rename `abt1` to `abteilungId` and `key` to `dienstId`. This matches the German domain vocabulary already used in the method names. The `Id` suffix also makes clear these are ids, not objects, which is the same motivation as renaming the `DeleteAnstellung` parameter to `anstellungid`. I'm keeping the German stems rather than switching to English words because the surrounding services are named that way.

I considered more: using a KeyValuePair over `dienste` to avoid the repeated dictionary lookups, or pulling the day loop into its own method. Either would change structure and is worth doing separately. For now I'm keeping this to names only, so the result is behaviour-identical and easy to review. `anzeins`, `i` and `pos` stay as they are. Every use inside the loop body has to be updated: `InitializeDienste`, `InitializePersonen`, both count calls, the save call, the `if` and `while` comparisons, and the fallback assignment to the limit. Missing one would fail to compile, so the compiler catches any stragglers.

No new test is strictly needed, since nothing observable changes. If there is coverage of the fill routine, it should still pin down a few things. The number of saved duties per department, duty and day reaches the `dienste` limit when enough persons are free. A person is not saved twice on the same day in the same department. Each saved entry carries the department id and duty id in the correct positions, which is the mix-up these names are meant to guard against.